In the console harness that drives the UI zone by commands, a null field anywhere along a lookup fails badly. A dotted path in a set command, or the target of pick or close, gives an unclear null-reference failure or a silent null. The harness should instead report clearly which named field was null, so a wrong script or unprepared state is easy to diagnose.

Right now every lookup goes through Field, which throws an ArgumentException with "unknown name:" for a missing field, but the result of GetValue is used as is. When a set command walks a dotted path, an intermediate null becomes the owner, and the next Field call fails on owner.GetType() with a NullReferenceException. That message names nothing. For pick, a null part goes into dynamic dispatch and fails there. For close, the cast to GChildWindow lets null through, and win.ChildWindowClose then throws.

I'll add a small helper, Get, next to Field. It fetches the value and throws ArgumentException with "<name> is null" when the value is null. The set path traversal and the pick and close targets will call it. That matches how Field already reports unknown names, so the surrounding handling probably treats both the same way, though that is worth checking. The final field in a set command still uses Field directly, because it is assigned, not read, and null there is fine. A test should run "set a.b x" with a null a, plus pick and close on a null field, and check that each reports the named field as null.